Downloaded attachments are cached in the temp folder under their display name alone. Two different files with the same name therefore share one cached copy. Once a file has been viewed, opening another file of the same name shows the stale earlier copy. This also happens with a replacement uploaded after the first file was deleted. Each file should have its own cached copy, so that a preview always shows the file that was picked.

In this production view, both places that open an attachment build _filePath from PubUtil.FileDownLoadTempPath plus the combo box's display text. If that file already exists, it is loaded without downloading. Otherwise AttachHelper.DownLoadFile is called with only the server path, so the helper decides by itself where the file lands. The cache key is only the name, so a same-named file with a different fileId hits the old copy. My fix is to put the file number in front of the name. In the first spot that is rows[0]["fileId"], and in the AttachOpenType == 1 branch it is _fileComboBox.EditValue, which I take to hold the file id. The downloader must then write to exactly that path, so I call a DownLoadFileTo variant that takes the target path. Otherwise the existence check and the download would disagree. I keep the display name in the file name so the extension is still there for whatever opens it. The file manager preview gets the same FileNo_FileName scheme.

The success callback probably reads _filePath, so it should now find the file where it expects it, though I still need to check that. Old name-only copies just stop being used. A test should delete an attachment, upload a different image under the same name, preview it, and check that the new picture's size appears. Cleanup has to remove copies that match "*name".